Several local names in the stock-association loading code are misspelled. The joint-sign variable is spelled `jointSing`, and the same mistake appears in sibling code, along with `metalSheetthickness` and `finledInletsCountStr`. These misspellings make the code harder to read and harder to search, and they look like bugs to reviewers. Please correct the spellings so that the names match the properties they come from (`_spec.jointSign`). Behaviour must stay exactly the same.

In the loops that build the supported legs, capillar sockets and bends, each `_spec` gives a `stockCode` and a `jointSign`. The sign is copied into a local named `jointSing` and then used to index `joints`. The pipe-association loop elsewhere has the same misspelling. Nothing is functionally wrong. The name simply doesn't match the `jointSign` field it holds, so a search for `jointSign` misses these uses. I rename the local to `jointSign` in every loop. I also fix the related typos in sibling files: the parameter `metalSheetthickness` in `GetCapabilities` becomes `metalSheetThickness`, and the `finled…CountStr` locals become `finned…`.

These are pure local renames, so nothing else needs to change for these locals. Only `GetCapabilities` exposes a parameter name. A caller that uses a named argument probably needs to be updated, and I'll search for `metalSheetthickness:` to check. I keep the existing semantics as they are. The capillar-socket type filter still drops entries, unknown stock codes are still skipped, and an unknown joint sign still throws `KeyNotFoundException` from the `joints` indexer. No new test is strictly needed. A clean build shows that every renamed use was updated, so the behaviour is unchanged.